The Hword test classes each carry their own copy of the same scaffolding. That includes a per-test temp folder created in the constructor and deleted in Dispose, a helper that opens a file into a frame, helpers that configure a command and read its action's defaults, and a finder for the project root. The copies drift apart, for example in whether Open takes attributes, and each new test file repeats them. The tests should reach one common set of these so they stay consistent and new tests stay short.

In RecipientListTextSaveAndWildcardTests, the class implements IDisposable itself. It builds a random folder under the temp path in its constructor and deletes it recursively in Dispose. It also has a private static Open that wraps HwordAppProxy.OpenDocument(path, 0, 0) in a new HwordFrameProxy. One test builds a frame by hand around new HwordDocProxy("letter.docx"). FindPaneTests and DocInfoFontSizeSharedSetsZoomAndPagesTests have near-identical copies of these pieces, plus Command/Defaults and Root. I am moving these into a shared place. The folder lifetime goes into an abstract base class that the test classes derive from, because xUnit builds a fresh instance per test, so a base-class constructor and Dispose keep each test's own folder. The stateless helpers go into a static class that the tests pull in with using static. That way, call sites like Open(path) and Document("letter.docx") read as before.

The shared Open needs an optional attributes argument, because FindPaneTests passes 1 for the blank template. The zero default keeps this file's calls unchanged. Document defaults to the letter template, so here I pass "letter.docx" explicitly. The folder field becomes protected so derived tests still use it. DocInfo's own Open(params string[]) collides by name and has to call Shared.Open explicitly. The local Find helper stays put. The existing tests themselves act as the check: they should pass unchanged, and no temp folders should be left behind.